The shop already sells a characteristics reset, but players have no way to spend their characteristic points, so the reset changes nothing they can see. Players need a stats window to distribute points, and a paid reset should visibly give those points back.

Today the reset scenario opens the shop at (5, 8), clicks "Confirmer la réinitialisation", and checks the toast "Caractéristiques réinitialisées : tes points sont à répartir." and the balance of 30 Flouz. Nothing proves that a characteristic was raised before the reset or restored after it, because there is no screen where points are spent. I want a stats window opened from btn-stats and closed by stats-close. Each characteristic row gets a "+5" button at stats-rows/1/3, and a stats-points label reports how many points are left.

The test should first spend everything so that stats-points reads "Aucun point à répartir.". After the paid reset it should reopen the window and pin two things: the row value at stats-rows/1/1 is back to 12, and the label says "5 points à répartir". Both checks are needed, since the toast alone could appear without any real refund. The new HUD element probably moves the UI tree indices, which would explain why the spell-bar-order test now reads spells-list/4 and spells-list/3 instead of 3 and 2. Any other test that addresses nodes by position still needs a look.